In the interlaced branches of AnimatedGifDrawer's frame-drawing routines, the two counters passed by reference to GetInterlaceRowNum are named `fcos` and `diot`. These names say nothing about what the variables hold, which makes the interlacing logic hard to follow and review. This happens in three places. The counters should have names that describe their role in mapping interlaced rows, and the names should be the same in every routine. Drawing behaviour must not change.

In three drawing paths, each interlaced branch declares two integers set to zero, `fcos` and `diot`. For every color index in `indexList`, it works out `baseRowNum = n / width` and passes that, together with `height` and both counters by reference, to GetInterlaceRowNum to get the real row. Those opaque names are the only thing wrong here. The comment in the second routine calls interlacing a "bizarre hack", and cryptic state names make that logic harder to read. From how they are used, I take the first to be a running amount subtracted from the base row and the second to track which interlace step the decoder is in. I'll call them `rowSubtractor` and `interlaceStep`. I still need to check that reading against the body of GetInterlaceRowNum before settling on the names.

I'm leaving GetInterlaceRowNum's own parameter names alone for now. Renaming them would also be reasonable, but the goal here is readable call sites, and keeping the work to local variables limits the risk. The rename must reach every declaration and every `ref` argument in all three branches: the transparency-aware one, the one that tests `transparentColIndex`, and the one that ignores transparency. Otherwise the code won't compile, or the naming will be inconsistent. Each branch keeps its own locals, starting at zero, and declaration order and `ref` order stay the same.

This is a pure rename, so pixel output does not change. A good regression test decodes an interlaced GIF through each of the three paths and compares the resulting textures pixel by pixel with the output from before the rename. Frames whose height is not a multiple of 8 are worth including, because the interlace passes wrap unevenly there.